The test for the Service tab's groups reads the group captions straight from the tab's model object. It never checks what the ribbon actually shows when the tab is selected. It should assert the group captions visible on the tool row for the Service role, so the test reflects what users really see.

Right now H12 finds the RibbonTab whose Caption is "Service" through the TabRow item tags and compares its Groups captions to the expected list. That only proves the model holds the groups. It would still pass if the strip failed to render them on the ToolRow when the tab is chosen. I'd rather drive the UI the way a user does. I'll call ClickTab("Service") and then collect the ToolStripLabel items on RibbonStrip().ToolRow whose Tag is a RibbonGroup, and compare their Text in order: Services, Commissioning, Test, Monitoring, Documentation.

Filtering on the Tag is what keeps plain labels, if any, out of the list. Afterwards I'll ClickTab("Start") to put the selection back, because the test goes on to log out and log in as ObjectManager. The later checks probably assume the default tab. The rendering side probably has to tag group labels with their RibbonGroup for this to work, and that still needs a look.